The views' `OnBindView` overrides name the Redux state type in several different ways: `global::Redux.BaseReduxState`, `Redux.Data.BaseReduxState` and `global::BaseReduxState`. They cannot all match the base declaration, so the build breaks or overrides fail to bind. Every view should take the same state type that the base method declares.

In this view, `OnBindView` currently takes `global::Redux.BaseReduxState`. A sibling view spells it `Redux.Data.BaseReduxState`, and another spells it `global::BaseReduxState`. At most one of those paths can be the type the base method actually uses. Any override whose parameter names a different type is not an override at all, and the compiler rejects it. I could pick one fully qualified path and apply it everywhere, but I would first have to confirm which namespace really holds the type. Writing plain `BaseReduxState` is better: it resolves through each file's usings and enclosing namespace, probably the same way the base declaration does.

The same inconsistency appears for `ClickThroughMode` and the `Data_Web_FuelGenerator_*` types, so I am cleaning those up the same way. One edge case needs checking: if two imported namespaces both expose a `BaseReduxState`, the bare name becomes ambiguous. The method body stays as it is, so a released wrapper still throws before the argument buffer is written. The test is that the project compiles and that each view's `OnBindView` is reached through a call on the base type.